The camera capture code in the CustomUIElements activity uses local variable names that don't describe what they hold. There are leading-underscore locals that look like fields (`_file`, `_date`) and meaningless names like `out1` and `nfile`. Anyone reading the capture, resize and gallery-publish flow has to stop and work out what each variable is. Please rename these locals so each one says what it refers to and follows normal C# local naming. Behaviour must stay exactly the same: same file paths, same JPEG output and same intents.

The capture flow has four locals with unhelpful names. The click handler creates the destination with `CreateImageFile()` and stores it in `_file`, then passes it to `FileProvider.GetUriForFile`. `CreateImageFile` reads the current time into `_date` and formats it as "yyyyMMdd_HHmmss" to build the file name. The resize branch opens a `FileStream` called `out1` on `m_sPhotoPath`, compresses the bitmap into it at quality 90, and closes it in a `finally`. The gallery branch wraps `m_sPhotoPath` in `nfile` before calling `Android.Net.Uri.FromFile`. The underscore prefix is the worst problem, because members like `m_storageDir` and `m_sPhotoPath` already use an `m_` convention. A leading underscore on a local reads like yet another field style.

I'll rename by role: `imageFile`, `now`, `outStream` and `photoFile`. I'm choosing a pure rename over restructuring, even though the code invites it. For example, the `FileStream` try/finally could become a `using` block. That would change disposal and exception ordering inside a catch path, and it belongs in its own change. I'm also leaving the same-second filename collision alone, since the existing comment already documents it.

Each rename has to cover every use inside its scope. `outStream` appears at construction, in `Compress`, in the null check and in `Close`, and missing any one breaks the build. I also need to check that no new name shadows a field or another local in the same method. `now` and `imageFile` probably don't clash, but that's worth a look. None of these are fields or parameters, so no other file depends on them. A test doesn't need new assertions. The existing capture behaviour should be unchanged: the file name format, the FileProvider URI, the quality-90 JPEG written over `m_sPhotoPath`, and the gallery broadcast URI. A clean compile plus a manual capture is enough to confirm it.